Several shop tests check the screen after a reward claim by splitting the printed log on "UI Root" and taking a fixed index (2 or 4). Those indexes only hold while every earlier step prints exactly the number of screens the author counted. When the game or the harness prints one more or one fewer screen before the claim, the tests look at the wrong screen and fail, or pass for the wrong reason. The tests should inspect the screen that actually follows each claim request, so they stay correct when unrelated screen output changes.

Three tests in ShopsTests find the screen to inspect by position: single charge, first recharge, and compensate. Each takes `printed.Split("UI Root")` and indexes it, [2] in two tests and [4] in the third. That index depends on how many screens were printed before the claim. The screen count changes whenever anything earlier prints one more or one fewer snapshot, for example a wait step or an extra window refresh. The failure is then confusing. The row lookup on "Template0"/"Template1" or the "P_UIRewardShowView" substring runs on an unrelated screen. It either throws on a -1 index or asserts against the wrong content.

The stable anchor is the request each test already asserts on. These are `PlayerRequestSingleChargeReward(282)`, `PlayerRequestFirstRechargeReward(267)` and `PlayerRequestCompensateReward(191)`. I want a small static helper on the test class. It finds the marker, then the next "UI Root" after it, and returns the text up to the following "UI Root", or to the end of the log if none follows. That is the first screen rendered after the claim went out, which is what the assertions mean. I considered computing the index from the step list. That only moves the same fragility somewhere else. I also considered matching on window names, but the window under test is exactly what may be missing afterwards. The request marker is the one thing guaranteed to come before the screen I care about.

Edge cases come next. The helper uses ordinal search. If the marker is absent, `IndexOf` returns -1 and the next search throws. That is acceptable because each test asserts the marker's presence first, so a missing marker shows up as a clear assertion failure before this point. If no screen follows the marker, `start` is -1 and `Substring` throws. That is also a real failure, since the claim produced no screen. If the claimed screen is the last one in the log, the code returns everything to the end, which is right. I need to make sure the marker text is unique enough. A bare "PlayerRequest…(282)" could also appear in some echo printed before the real call, and the first occurrence is what counts.

In the first-recharge test, a related assertion counts `PlayerReceiveAchieveTask(112)` occurrences to check it happens exactly once. If that name now shows up in more than one log line per call, for example client and server both printing it, the count is wrong. I should narrow it to the server-side line, "GameServer: PlayerCellInvoker.PlayerReceiveAchieveTask(112)", so the count stays 1 per real call. I still need to check the log format in the harness to confirm that prefix.

The tests themselves are the verification. Each should still assert on the post-claim screen: in the single-charge test, recharge offered and no get-reward on row Template0; in the other two, the first-charge or encourage window gone and the reward view showing the expected item. They should also keep passing if an extra screen is printed before the claim.